When a scene has no object tagged MainCanvas, no loading spinner can be built, and showing an interstitial or handling its close then fails. The result is that queued actions, such as moving on to the next level, never run. The ad flow should work without a spinner: no spinner appears, and every queued action still runs.

The header says the spinner is built on demand from a prefab under the first MainCanvas-tagged object. Right now fireInterestialClosed calls LoadingSpinner.Hide() before it pops and runs the queued actions. ShowInterestial calls LoadingSpinner.Show() whenever showProgress is set. With no such canvas, LoadingSpinner probably comes back null, so both calls break. A failure in the close handler stops the action stack from draining, and the player is stuck on the level end. I'll still confirm how the LoadingSpinner getter behaves with no canvas.

I'll guard both uses with a null check and leave the action loop alone, so actions still run newest first. I'll also update the header comment. Another option is to make the getter throw or to create a canvas. I'm avoiding that because a missing spinner is only cosmetic. A test should untag the level canvas, clear the cached spinner field, click Next, and check that Level3 loads.